The game tests each repeat their own lookup of a cell's letter object: they find the cell by its "row-col" name and then dig down to the child TextMesh. Host already holds the same lookup privately. The tests should use Host's lookup so that there is one definition of "the letter object for a cell", and the two cannot drift apart.

In GameTests, the helper Letter(row, col) calls GameObject.Find on the cell name and then GetComponentInChildren<TextMesh>().text. The drag test repeats the same chain twice: once to get the cube for "0-0", and again inside the strikethrough loop to reach each cell's highlighter SpriteRenderer. Host has a private Letter(string cell) that does exactly this, and also null-checks the TextMesh. I'll make that method public and have the tests call Host.Letter instead of rebuilding the chain. Writing a shared test-side helper would still leave the test and the game defining the letter object separately.

Host.Letter already returns the TextMesh's GameObject. So the test helper needs only GetComponent<TextMesh>() on it, where it used GetComponentInChildren before. Keeping the ?. means a missing cell still yields null, and a cell without a TextMesh now gives null instead of throwing. The highlighter lookup becomes GetComponentInChildren<SpriteRenderer> on the letter object. The existing tests should pass unchanged and confirm that the new calls resolve the same objects.